In the view's after-open handler, the StringBuilder that collects the reward item lines is called just `text`. That is easy to mix up with `itemsLabel.text`, which it is assigned to. It should have a name that says what it holds. Behaviour must stay exactly the same.

HandleAfterOpenView walks goodsList. For each PGoods it looks up a display name, using getEquipVo when GoodsConst.IsEquip is true and getGoodsVo otherwise. It appends "name xcount" and a newline to a StringBuilder called `text`, clears goodsList, and sets itemsLabel.text to the built string with the trailing newline trimmed. The last line reads `itemsLabel.text = text.ToString()`, and the local `text` there looks a lot like the label's own `text` property. That makes the code harder to scan.

I'll rename the local to `itemsText` so it matches `itemsLabel`, and change each place it is used inside the method. It is a local variable, so nothing outside the method can refer to it and nothing else needs to change. The name lookup, the clearing of goodsList and the TrimEnd('\n') all stay as they are. No new test is needed, because the label output is unchanged. If there is an existing check on the label text for a given goods list, it should still pass.